The two wrapping property descriptors in the Property namespace, PSPropertyAliasDescriptor and PropertyItemDescriptor, hold the descriptor they wrap in a field called PropertyDescriptorthis. Their constructors take that descriptor as a one-letter parameter, P. Both names read badly and hide what the field is for: every member forwards to the wrapped descriptor, but nothing in the code says so. I want clear, conventional names for the field and the constructor parameter in both classes. Behaviour must stay exactly the same. This matters because the two classes are near-copies, and readable names make them easier to maintain side by side.

Both classes derive from System.ComponentModel.PropertyDescriptor and pass the wrapped descriptor's Name to the base constructor. They then forward most overrides to the wrapped instance: CanResetValue, ComponentType, GetValue, PropertyType, ResetValue, SetValue, DisplayName, Category and Description. In PSPropertyAliasDescriptor the forwarded SetValue sits inside a try with a catch. The field holding the wrapped instance is named PropertyDescriptorthis, which is an unclear form. The constructor parameter is P, which conveys nothing and breaks camelCase parameter naming. The other field, Property, already has a usable name, and I leave it alone.

I'll rename the field to innerDescriptor, because it says what the object is relative to the wrapper. A name like wrapped or baseDescriptor would also work, but "base" is confusing next to the real base class. I'll rename the parameter to descriptor. I'll do the same in both classes so they stay parallel. PSPropertyAliasDescriptor qualifies members with this. and PropertyItemDescriptor does not. I'll keep each file's existing style rather than mix a style cleanup into a rename.

Both fields are private, so no other file can reference them directly, and the compiler will catch any occurrence I miss. Callers that pass the constructor argument positionally are unaffected. A caller using a named argument P: would break, so I should probably search for that. Reflection over the private field name is unlikely, but it is worth a quick search too.

Every forwarded call must still go to the same instance, and the base name must still come from descriptor.Name. The catch block in SetValue and the IsReadOnly and ShouldSerializeValue bodies keep their current logic. No new test is needed beyond the existing behaviour. If there is coverage, it should confirm that each wrapper still reports the wrapped descriptor's Name, DisplayName, Category, Description and PropertyType, and that GetValue and SetValue round-trip through it.